The text host can only open the game board. Started with no arguments it goes straight to "gameboard", so the part of the program a player actually sees first cannot be reached or checked from typed input: bundle loading with its progress, the main menu and the screens it opens (play against the computer, pass and play, account creation, settings). I want the host to start where the program starts by default, with the board still reachable by name. Menus must be drivable by clicking captions, typing into name fields and sending numeric values, so that they can be tested like the board.

Today Main defaults to the "gameboard" scene and registers only BoardScene.Build. Settle runs two frames, then returns at once unless it finds an AppUi with a game. On the board it waits for animations and the computer's turn to finish. Click resolves a name to a GameObject, first by name and then by card. It mouse-clicks the object if one is found and active, and otherwise clicks the text where it is drawn. Send always passes its argument to SendMessage as a string.

None of this works for menus. The default scene should become "LoadBundle", and Main should also call MenuScenes.Register so the menu screens exist beside the board. The usage comment has to describe both ways of starting. Loading takes several frames and then switches level. Menu transitions fade. So a Settle that returns after two frames would leave the next command running against a half-built screen.

In Settle I run frames until the loaded level is no longer "LoadBundle" and no GuiElementFader is left in the scene, with a cap of 3000 frames so a broken load cannot hang the host. While still on the loading level, I print the joined drawn text whenever it changes and is not empty. That shows the progress label as it moves without repeating the same line every frame. If there is no AppUi or no game afterwards, we are in the menus: I run two more frames and return. The board wait stays as it was.

Menu controls need their own lookup. GUI buttons are named after their text, and a GuiButton is better clicked through EngineHost.Click at its drawn caption than as a mouse click on the object, so I route it that way. uGUI toggles and sliders have no name-to-card mapping. When nothing else matches, I look for a UnityEngine.UI.Text whose text equals the name and that carries a Selectable, and I click that object. This covers captions like "I accept the terms of the License Agreement". The new "type FIELD TEXT" command finds the object by name, takes its GuiElement and passes the rest of the line to EngineHost.TypeInto. If the field is missing it prints "no text field" plus the name. Missing text types an empty string, which lets a name be cleared.

Send has to cope with methods like OnVolumeSliderChange that take a float. Passing a string would not reach such a method. I look through the object's MonoBehaviours, public and non-public instance methods, for one with the given name and a single parameter. When I find it, I convert the text with Convert.ChangeType using the invariant culture, so "0.25" parses the same under any locale. If none is found I fall back to the string. Sends with no argument keep the old behaviour and return early.

Elsewhere, LoadBundleScreen has to drive its BundleLoader and load NextLevel, and update its label with the loading text and percentage, or with the error. The scenes themselves are built in MenuScenes. The tests should check several things. Loading shows a "Loading" line before MainMenu appears. The AI screen remembers "Hard" and starts the board with the right level. Pass-and-play refuses empty or duplicate names and swaps fields. The licence must be accepted before the account form. Settings sent as a float survive a restart.